In the Controller's sheep-pick code, a freshly spawned sheep goes into a throwaway local before it is copied to `mySheep`. This is a needless detour that makes the spawn logic harder to follow. Make the code work on `mySheep` directly, with the same behaviour as today.

Today the pick routine first destroys any existing `mySheep`. It then instantiates the "Sheep-1" prefab from Resources at `pointPickSheep` into a local `mySheep1`. On that local it parents the sheep to the pick point, zeroes its local position, copies the character's rotation and plays the "Pick" animation. Only at the end does it assign the local to `mySheep`. The local adds nothing: no work happens between the destroy and the final assignment that needs the old reference. So I can instantiate straight into `mySheep` and configure it in place. The order of operations stays identical, including the `sheep0` sound afterwards.

One subtle point: after `Destroy(mySheep)` the field still holds the old reference until it is reassigned. Assigning the new instance right away is fine and removes a window where the field points at a dying object. The same cleanup of redundant locals applies to the room-list teardown in RoomManager. A quick play check should confirm that the sheep still snaps to the pick point and faces the character's direction, plays "Pick", and that a repeated pick replaces the previous sheep rather than stacking a second one.